The script editor and shell view models no longer build against the current simulation model and script status types. The time-and-distance result should be reported with the OK status. Reference-station, location-point and track selection changes, device type and connection changes must still trigger their existing updates.

Today ScriptEditorViewModel adds the time-and-distance text to ScriptOutput with ScriptStatus.Success. It matches simulation change notifications with nameof(SimulationModel.IsReferenceStationConnected) to refresh the geodetic start values. It uses nameof for SelectedLocationPoint, SelectedCrossTrack and SelectedAlongTrack to call RequestPreview when a script is selected. The status value is now named OK. The nameof references probably no longer resolve against SimulationModel as it stands, perhaps because those members have moved or are no longer accessible, so the view model stops compiling.

I could point nameof at whatever type now owns these properties. I would rather match on the plain notification names, because the handler only compares e.PropertyName. Whoever raises the event still sends these names, so the behaviour stays the same. The risk is that literals lose compile-time checking, so a rename or typo would fail silently. ShellViewModel needs the same treatment for DeviceType and Connected. Other uses of ScriptStatus.Success probably need a look too.

A test should raise each of these property names and check the matching reaction. The geodetic update should happen for IsReferenceStationConnected. The preview should be requested only when SelectedScript is set. The title should refresh for DeviceType and Connected. The time-and-distance output should carry the OK status.